The sound toggle in the game's top-left corner doesn't work. Instead of waiting for the player to press it, the mute state flips on its own on every GUI pass, so sound flickers between on and off and the icon can't be trusted. Mute should change only when the player taps the button, and the icon should match the current state.

In SoundEffectsHelper.OnGUI, the block that checks Mute and inverts it is not guarded by anything. A comment even notes that OnGUI can run several times per frame and that Mute flips on every call. So the state is effectively random from frame to frame, and the texture chosen afterward ("Mute" when muted, otherwise "Sound") just follows that churn. The fix is to wrap the toggle in a GUI.Button drawn at Rect(5,5,Screen.width/10,Screen.height/5.0f) with showTexture as its content. The flip then happens only on a click, and the existing texture-selection code below stays as it is. I'm not adding a separate input check, because GUI.Button already handles layout and repaint passes.

Tests need a known starting state, so the setup resets SoundEffectsHelper.Mute to false. A new test loads Scene1 and expects "sound on". It taps inside the button area at 40,40 and expects "sound off" with the private showTexture named "Mute". It taps again and expects "sound on" with "Sound". This also confirms the state stays put while no tap happens.